The club action's save and load code has fallen behind the rest of the game. It still reaches the entity world, club manager, room list, character registry and activity-owner table through the old shared system accessor. It also uses the old component lookup, the old spelling of the activity ID property, the old holder of the AI definition path and default archetype, and the old game-time source. None of these line up with the current APIs. Saving and restoring a student's club action needs to work against the current game objects, with the same behaviour as today.

Two static routines here save and load a character's club action. Save reads ECActionClub off the action entity and turns its ActivityID string into an int, storing 0 when the string is not an integer. Load builds an ECAction and an ECActionClub from the save data. It walks the room list for the room that matches, takes the room's current activity or the club's default activity, and resolves the activity owner. It then computes a priority and creates the action entity. Every lookup goes through SystemBase.Game: the EntityManager, ClubManager, Rooms, Characters, ActivityOwners and DateTimeManager.

That route is what is out of date. Game now exposes its own singleton, Game.Instance, with EntityWorld, ClubManager, Characters, Rooms and ActivityOwners as properties. That makes it one place to reach these managers, alongside their own singletons such as ClubManager.Instance and CharacterManager.Instance. The other mismatches are smaller renames. The entity manager call is TryGetComponentData rather than TryGetComponent. Activity instances expose ID, not Id. The AI definition path and the default logic archetype live on ECActionClubScore, so the ActionClubScore references have to point there. For the timestamp passed to ClubManager.WritePriority, I plan to use BELLENO.Global.World.ClockTime in place of DateTimeManager.GameTime. That keeps the written priority tied to the world clock rather than to a manager on the old accessor.

I could add a thin SystemBase.Game shim that forwards to Game.Instance and leave this file alone. I'd rather not. It would keep two ways of reaching the same managers alive, and this code already sits next to the managers' current shapes. Each access becomes one direct property read on Game.Instance. That is as short as the old form and leaves nothing behind to retire later. ECAction's Time.Active field now exists for WritePriority to write into, so the ref argument works as it stands.

The behaviour has to stay exactly as it is, so the edge cases should come through untouched. Non-integer activity IDs are still saved as 0. If no room matches the saved room, no entity is created and actionEntity stays default. If a room has no running activity, the club's default activity for that room and character is used. When the club has no LogicType, the fallback archetype is used, and it now comes from ECActionClubScore. The priority stays 2 plus the rank clamped to 0..500, scaled by the curve result with negatives clamped to 0 and then rounded. I'm only changing where values come from, not the arithmetic or the ordering. Components are still added before the SetComponentData calls that depend on them.

Other callers probably still use SystemBase.Game and the old names in the same way. They need a look, because they will fail in the same places once the old accessor goes. The calls on GetClubDefinition, GetRoomList, GetCharacterInstanceComponentData, GetCharacterInstanceObject, GetUIDForActivityOwner and GetActualClub keep their names. I should check that the types Game.Instance returns still offer them with the same signatures. The same goes for whether BELLENO.Global.World.ClockTime is the type WritePriority expects.

A test should save and reload a club action for a student in a club room and confirm the restored ClubID, ActivityID, ActivityOwnerUID and entity archetype. It should also cover a save whose room no longer exists, which must yield a default entity. A non-numeric activity ID should save as 0. A known rank should produce the expected priority in Time.Active, and a negative curve result should clamp to zero.